The river-system listing test lets the downstream 하류 line pass either with its run-of-river dams (다솜보, 라온보 from RORDAM.SPEC) or with an empty dam list, because of a known Mono gap. That hides regressions. The test should require the full dam list.

Today the fourth line is checked with Assert.Contains against two strings. One ends in "dam=" and the other in "dam=다솜보,라온보". The comment explains why: BLCReader finds the river system from the first two letters of the file name. Under Mono, Path.GetFileName does not split on backslashes, so the dams drop out. Accepting both outcomes means a real break in that attachment would pass unnoticed. I want one exact Assert.Equal for "data SH 하류 ws=1000 sub=2 ch=2 rf=시범 wl=시범교 dam=다솜보,라온보". I keep the first three lines and the count of 4 as they are, and drop the README caveat comment.

This only holds if the reader now yields the dams under Mono. Where that is handled still needs a look before I tighten the test. The EngineDrive work runs alongside it. It passes commands through environment variables and leaves the command line empty, reads output as UTF‑8, and strips "\r". That helps the Korean text compare exactly. The same path is shared with FldwavChild through Run(Type, …).